The designer function code carries leftover noise that makes it harder to read and review. An explicit conversion of the function's result type is repeated when building the syntax-check and evaluation event args, even though the value probably already has the right type. The function-collection enumerator keeps an extra field that exists only to fetch the underlying enumerator once. I want this tidied so the intent is obvious, in line with similar cleanups elsewhere in the library. Behaviour must stay exactly the same for callers, handlers and the List & Label engine.

In the COM-facing syntax-check and Execute methods of the designer function, I build CheckFunctionSyntaxEventArgs and EvaluateFunctionEventArgs from ResultType wrapped in an explicit (LlParamType) conversion. As far as I can tell ResultType is already an LlParamType. I still need to confirm that, because if it were an int or another enum the conversion would be doing real work and dropping it would fail to compile or pick a different overload. Assuming it is already that type, the conversion does nothing, and the event args still start out as the comments describe: valid, with the configured result type and the engine's decimal count. Nothing about handler dispatch or the null-versus-error-text reporting changes.

DesignerFunctionEnumerator holds a private IEnumerable field named temp. Its only use is in the constructor, where it casts mappings and calls GetEnumerator. The field is never read again, so each enumerator keeps an unused reference to the collection alive for nothing. I'll do the cast and call in one expression and drop the field. The doc comment that explains temp also has to shrink so it doesn't describe a field that no longer exists. The enumerator still comes from CollectionBase's inner list, so changing the collection mid-enumeration still makes MoveNext throw InvalidOperationException. A null mappings argument fails with NullReferenceException in both the old and new code.

I'm keeping the scope narrow and not touching ResultType's declaration or the enumerator's public shape, since either could ripple into the designer and generated code. Tests should check three things. First, a function with no handlers still passes the syntax check and Execute still hands the engine an empty string. Second, the result type seen by a handler still equals the configured ResultType. Third, enumerating the collection yields the same items, and modifying it during enumeration still throws.